Two hardware configuration objects that list the same supported models compare as unequal whenever their model lists are separate list instances. This happens with copies, deserialized configs and configs built independently, so duplicate detection and dictionary or set lookups fail. Equality and hashing should treat SupportedModels by its contents, in order, while staying consistent with each other.

Right now Equals compares SupportedModels with EqualityComparer<List<HardwareModel>>.Default. For a List that is reference equality, so two configurations with identical model lists held in different List instances are unequal. GetHashCode has the same flaw: it hashes the list reference, so equal-looking objects land in different hash buckets. Every other field is already compared by value, and the list is the odd one out. I'll compare by sequence instead. The two lists match if they are the same reference, which covers both being null, or if both are non-null and SequenceEqual holds. SequenceEqual is order-sensitive, and I'm keeping it that way rather than switching to set semantics, because list order may mean something and an ordered hash is simpler. This relies on HardwareModel having sensible Equals and GetHashCode itself, which I still need to check. The file probably needs System.Linq.

The hash has to agree with the new Equals. A null list hashes to 0. Otherwise I fold each element's hash with Aggregate, starting from 17 and multiplying by 31. An empty list hashes to 17, which differs from null, matching the fact that Equals treats null and empty as unequal. Tests should check that equal-content separate lists compare equal with equal hashes, that a different order or length compares unequal, and that null versus empty versus null behaves correctly.